A building bought from the shop stays stuck where the shop drops it on the home board. The player can only confirm or put it back there. Players need to drag the pending building to a spot of their choice before confirming, and the purchase should be placed at that dragged position.

Right now a bought building shows at the shop's spot, (0,-200) in the board test. The player taps the confirm tool beside it, and the server records that same y. The Build sprite has a click handler but nothing handles drag, so the player cannot choose a position. I'll hook the sprite's onDrag and move the building by the drag delta. I only do this when it is the board's current move build (mCurMoveBuild), so buildings already placed don't shift under a stray drag. The confirm and put-back tools probably need to follow the building. Whether they are children of it or positioned separately still needs a look.

In the test I drag from (0,-200) to (100,-150) and check that the sprite now shows at (100,-150). Then I tap the confirm tool at its shifted spot, (210,-110). The test should pin three things: nothing is paid before placement, silver drops from 5000 to 3500 on confirm, and the placed record stores x 100 and y -150, not the shop's original position.